Several names in the code hide what they mean. Constants.InstrumentType is a list of instrument types that get the compact layout and special handling, but it reads like a single type value. Local delegates and helpers carry names that are unclear or misleading. The code should be renamed so the intent reads plainly, with no change in behaviour.

Many places across the project test Constants.InstrumentType.Contains(...) to decide layout and visibility. In this form, a type in that list hides dtgLTUCuvette, txtReagent3 and related controls and drops the dilution group. The name suggests one instrument type, not a set. I will rename the list to IseInstrumentTypes everywhere it is used. I will rename it rather than add a wrapper helper, because the Contains calls are already short. The list contents have to stay exactly the same. Otherwise the compact layout would reach different devices.

In the same file, the MethodInvoker passed to BeginInvoke is named Istreams, even where it calls MakeVisibleofcontrols. I will call it updateLayout in both branches. Other files get the same kind of cleanup: MaxLimitStream becomes GetOutputScaleHighLimit, IsKhz becomes scaleByThousand, and prevConnectState becomes connectState. Every reference to the old constant name has to be updated or the build breaks, so I still need to search the remaining files. Tests should confirm that the layout and visibility for listed and unlisted types are unchanged, and that the output-scale limits are unchanged.